Room charge requests from the POS fail before any work starts: the request body carries the room charges as "org,orgjed,rev" lines, but the tray expects a numeric id and throws. A room charge with no fiscalized rows also never stops resending. The start-up linking of the last two months' summaries must still run once the tray starts.

RoomCharge casts its argument to a string array and parses the second element with int.Parse into enu_id. The listener now hands it the helper name plus the raw request body, and that body holds the "org,orgjed,rev" lines, so the parse throws on the calling thread before the worker thread starts. enu_id is not needed from that element any more, so I drop the parse and fix the comment: a too-short array still throws. The resend loop has its own bug. Sum over the nullable AMOUNT gives null when no fiscalized rows match. Compared with 0 using the lifted != operator, null counts as not equal, so the loop runs forever with no pause, even though its comment says a null sum ends it. Coalescing the sum with ?? 0 makes that true.

The summary-linking work currently sits in this file's parameterless constructor. The constructor in the other partial file now does the init and should run it, so I make it a private LinkSummaries method and call it from there. Two parameterless constructors would not compile. Tests should pin down that a RoomCharge body of lines no longer throws, that a null sum ends the loop, and that summaries are still linked at start-up.